The kiosk's reservation message shows the date as month, weekday and year, but no day of the month. Users can't tell which day their evaluation is booked for. The message should include the day number, and every screen that shows this text should match.

In the kiosk public mode page, EvalUserInfo is built from ReservationStartDate.ToLocalTime().Date with the format "MMMM dddd, yyyy". That gives the full month name, the full weekday name and the year, but no day-of-month specifier. Under the current culture the message ends up with something like a month and a weekday but no date, so the reservation can't be pinned to a day. The fix is to put "d" into the pattern as "MMMM d, dddd, yyyy". The month and weekday names still come from the current culture. The time parts stay as they are: "tt h:mm:ss" here, and "hh:mm:ss" on the main page.

The same broken pattern is repeated in the main page and in the reservation-handling class. All three need the identical fix so the screens stay consistent. A shared helper would be cleaner, but the three copies differ in their time format, so for now I'll just edit each string. A test should check that, for a fixed date under a known culture, the formatted string contains the day number as well as the month and weekday names.